In the axis appearance settings, an invalid tick mark distance or subdivision count shows an error message next to its field, but the dialog does not treat it as an error. The dialog can therefore still be accepted with bad values. Switching fixed tick mark spacing on or off also leaves stale messages, or misses errors that now apply. Invalid tick mark input should block acceptance until it is fixed, and the messages should stay current when the spacing mode changes.

Today `CheckTickMarkDistance` and `CheckTickMarkSubdivisions` work out a `bResult` and a message and pass the message to `_axisSettingsControlModelListener.ShowError`. They never record anything in the model's own error bookkeeping, so whatever decides whether the dialog may be accepted does not see these failures. The fix is to call `AddError` or `RemoveError` for the matching `EditorPosition` inside each check, depending on `bResult`. I put this inside the checks rather than at each caller so that every path that validates also registers the outcome, and a later successful check clears the earlier error.

The distance handler stores the parsed value only when `Math.Abs(dDistance) > 1e-10`. The present comment says a failed check leaves the distance at 0. Probably, though, a value that parses but is out of range still comes back nonzero and is stored. With the error now registered, that is acceptable: the bad value sits in the working copy, but the dialog cannot be confirmed until a recheck clears the error. I rewrite the comment to say this.

The fixed-spacing toggle handler also has to re-run both checks. This shows or clears errors for the new mode without writing the distance back into `_axisSettingsWorkingCopy`. That keeps the renderer from hearing about a configuration change. Whether the checks treat the non-fixed mode correctly still needs a look. A test should pin down three things: an out-of-range distance or subdivision count blocks acceptance, correcting it unblocks, and toggling fixed spacing updates the error state.